When the tracking feed returns a consignment with a blank booking date or blank weight, or when lookup for a single LR fails, the polling run breaks. Other dispatches in the same run may never get their status or delivery date. One bad consignment should only affect itself. Blank dates and weights should be stored as empty values rather than causing a failure, and a failing LR should be logged and skipped. The remaining LRs should still be processed and updated.

Today the service loops over the pending dispatch rows and awaits ProcessTrackingData for each LR_No with no error handling. Any exception therefore leaves the loop, and probably skips the following UpdateTrackingData call as well. Inside the insert, @CNDATE and @CN_WEIGHT come from DateTime.Parse and decimal.Parse, so an empty string throws. The JSON date converter only returns null when reader.Value is null. An empty string falls through to TryParse and then to its else branch. I intend to treat null or empty as null there. For the insert, I will use TryParse and pass DBNull.Value on failure. A zero weight or a MinValue date would look like real data, so I prefer NULL. I still need to check that usp_InsertLogisticsTrackingData accepts NULL for both parameters. I will also wrap each ProcessTrackingData call in its own try/catch that writes the exception to the event log. Putting the guard around each item rather than the whole loop lets later LRs and UpdateTrackingData still run.

The integration test should pin this down. The good consignments 5012345 and 5012346 must come out as before, and CNDATE now appears in the check. 5012347 is expected with empty CNDATE and CN_WEIGHT, status BOOKED, its AGRA booking detail, and a BOOKED dispatch row. 5012348 is probably the LR whose lookup fails. It should keep blank status and date, and the rest should still be processed. The stubbed feed data probably needs entries for these two.